When the start page is disabled or fails, a scan that finishes with zero pages scanned never reports completion: the response and load timing status stays short of Completed, so the status timer keeps running and anything waiting on the scan hangs. Separately, a freshly scanned page can still be tied to an earlier entry that was treated as absent. Both should resolve cleanly.

In the timing status checks, both the response and load branches only finish when their timing is complete and TotalTargetPagesScanned is above zero. That guard exists so a scan that has not started yet reports NotStarted rather than Completed, but it cannot tell "not started" from "started and scanned nothing". If the start page is disabled or its request fails, the count stays at zero forever, the Stop…TimingAsync calls are never reached, and the timer and consumers keep waiting. The m_blnScanInitialising flag already marks the window before the start page is queued, so I accept completion when pages were scanned or initialisation is over. Both conditions need the identical change, or one of them keeps the scan alive.

In the page loop, objExistingPage can hold an entry that was looked up and then treated as absent, so the page was scanned fresh. After Scan it is only reassigned inside the redirect branch; otherwise the stale value probably survives and later code may take the new page for a duplicate. Clearing it right after the scan and before the redirect lookup fixes that. Tests should cover a disabled start page reaching Completed, an unstarted scan still reporting NotStarted, and a non-redirected rescan not flagged as a duplicate.